Several tests load a saved hero by copying the same eight-step menu walk: title screen, load game, pick a slot, clear the ready timer, press. Keeping the copies in step when the menu flow changes is fragile. The tests should share one way to load a slot.

Right now each test that needs a saved hero runs the whole script inline. It advances two frames and sets bNeedToShowWizardsHollowNotes to false. It sets ui_SelectedStartMenuOption to load_game and enters. It sets iMainMenuSelect to the slot and enters again. Then it zeroes fReadyToGoTimer and presses. The same block appears at least twice in the test project. If the timer, the notes flag or the menu order ever changes, every copy must be found and fixed. Missing one would give a confusing failure that looks like a save problem.

I'm moving the sequence unchanged into a static helper on NewGame, next to Enter and Press, which already drive menu input. It takes the game and the slot. The order stays exactly the same, because the timer reset has to happen before the final press. I'm keeping it on NewGame rather than TestGame so the menu-driving code stays in one place. Each caller's assertions stay as they are: bShowMainMenu is false, the hero name matches, and the quest list is right. Those assertions already show whether the helper loads correctly. Other tests may still have the same inline block and probably need a look.